The shared ComposedMenu base carries troop-training hooks, such as ClickTroop, OnDismissOk and SwitchToTrainList, that only the barracks and wall menus use. Those hooks should leave the shared base. Both menus must still build and behave as before, and their subclasses must still be able to customise them.

WallMenu marks ClickTroop, OnDismissOk and SwitchToTrainList as override. BarrackMenu does the same for those three and also for SetTroopList, GetTrainningList, getTrainableTrooplist, TroopSubTabChanged and SetTroopSubTab. So they probably rely on ComposedMenu declaring them. Once the base stops declaring them, override no longer compiles. Each menu then has to introduce the method itself. Marking them virtual does that and keeps the behaviour the same: ClickTroop still pushes menuTrainTroop and plays "modal_open", and SwitchToTrainList still selects tab 2. Making them plain non-virtual methods would also compile, but it would break any menu that derives from WallMenu or BarrackMenu and overrides one of these. Keeping them in the base would defeat the cleanup.

I also need to find any caller that calls these through a ComposedMenu reference. Such calls won't resolve anymore and need the concrete type. I should also check other subclasses that declared the same methods as override. A test should pin down that ClickTroop opens the train sub-menu, that OnDismissOk refreshes the troop detail only when subMenuStack is non-empty, and that the train list still loads on SwitchToTrainList.